The string helpers in ValneTec.Utils, such as the enum-from-text lookups, PutQuote, AddCode, GetLines, IsNumeric, IsCell, IsRow, IsCol, IsExcelRangeString, SplitByColon and GetListFromInitialValue, can only be called as static functions with the string passed in. That makes the form code that builds VBA hard to read. I want to call them directly on a string, in the style value.IsCell(). AddCode should also be able to join two fragments without adding a line break at the end. Existing static calls should keep working, and AddCode's default output must not change.

Today every helper in this utility class takes its string as an ordinary first parameter. The enum parsers lower-case the text, build their map on first use and return a listed default when nothing matches. PutQuote wraps the value in quotes and turns an empty value into two quote characters. AddCode joins code1, a run of spaces and code2, then appends LineSpace(linespace). The predicates, IsCell, IsRow, IsCol, IsNumeric and IsExcelRangeString, check a single string. Each of these already acts on one string, so making that string the receiver of an extension method is a natural fit.

I'll add the this modifier to the first parameter of each of these methods. I'm not writing wrapper overloads: they would double the surface and leave two names for every check. The static call form still compiles for extension methods, so current callers are unaffected. The enclosing class has to be a top-level, non-generic static class for the compiler to accept extension methods. It probably is, since every member is static, but I still need to confirm that.

PutQuote is the one that can break callers. It currently defaults value to "", and the receiver of an extension method cannot have a default value, so the default has to go. Any call that relies on it with no argument has to pass "" explicitly. The empty case keeps returning the two-quote string. I still need to search for calls to PutQuote with no argument.

For AddCode I'll add a trailing optional boolean that defaults to true. When it is false, LineSpace gets 0 in place of linespace, so the caller can keep the spacing without a trailing newline. Because the new parameter comes last and has a default, positional calls such as AddCode("a", "b") still produce "a", four spaces, "b" and one newline, as the summary says. I still need to check that LineSpace(0) returns an empty string, not something unexpected.

There are some edge cases. Calling an extension method on a null string does not fail at the call site, so a null receiver still throws inside the method, as the comment says it does on ToLower. IsRow on an empty string still returns false. IsExcelRangeString still strips "$" before matching. None of the bodies change, so these behaviours stay as they are. Every string in files that import ValneTec.Utils will now list these methods in IntelliSense. That is acceptable for a project-internal utility namespace. The form code that builds workbook criteria refers to the enum as Enum_Criteria_Item_Workbook, but the enum these parsers use is Enum_Criteria_Item_WorkBook. Those references need the correct casing so the project builds while I'm touching the callers.

For tests I'll check that the extension and static call forms give the same result for a sample of inputs: an unknown loop name returning Enum_Loops.Cells, "A1" passing IsCell, "XFE" failing IsCol, and "Sheet1!A1" passing IsExcelRangeString. I'll also check that PutQuote("") returns two quotes and that AddCode with default arguments ends in exactly one newline. Finally, AddCode with the flag set to false and a linespace above one should have no trailing line break at all, and GetLines should keep blank entries for both "\r\n" and "\n" endings.